Two enum field base classes, one for single enum values and one for lists of enums, each hold their own copy of the same enum-type handling: the enum type, its nullable form, its name, the underlying numeric type, and cleanup when construction fails. Settings setters also repeat the same compare-assign-notify logic. This duplication makes the classes drift apart and is tedious to maintain. The behaviour should stay identical while the logic lives in one place.

Right now BGFieldEnumListA<T> derives directly from BGFieldStoredA<List<Enum>, List<T>> and implements BGFieldEnumAContract by itself. It keeps a private BGFieldEnumType, sets it in the named constructor and calls Delete() before rethrowing if the type is rejected, and exposes EnumType, EnumTypeNullable, EnumTypeName and UnderlyingType. The single-value enum base class has the same block almost line for line. The only difference between them is the value and stored types. So I am moving all of it into a shared generic base, BGFieldEnumStoredA<TValue, TStored, T>. It derives from BGFieldStoredA<TValue, TStored> and implements the contract. The list class becomes BGFieldEnumListA<T> : BGFieldEnumStoredA<List<Enum>, List<T>, T>, and its constructor just passes enumType on to the base. The id-based constructor stays a plain pass-through.

I am keeping the EnumType setter exactly as it is, always firing FireStructureChange, so its behaviour does not change. For Mode I use ChangeSetting(ref mode, value), as other fields in this set are also starting to do. That helper has to keep the same meaning: return early on an equal value, otherwise assign and fire the structure change. I still need to confirm this in BGFieldA. Tests should check four things. A bad enum type at construction must still delete the field and rethrow. Setting the same Mode again must fire no event. A different Mode must fire exactly one. ConfigToString and ConfigFromString round-trips must come out unchanged.